The device import/export tasks in this file, DeviceTaskKind and ExportItem, no longer build against the current device library. The members they call no longer exist under the names used here: the media library accessor, its load and permission queries, the item collection, a media item's import and commit calls, the device info accessor, and the sync result value for a user cancel. The other export tasks are being moved to the library's current members, and this file must match. Behaviour must not change. Importing still needs a successful load plus the library's Write permission. A user cancel still leaves the failure text unset.

Right now DeviceTaskKind.OnRun starts a load of the source device's media library with OnLoadCompleted as the callback and attaches OnProgress. It then imports only if the wait succeeds and the library's permissions include MediaAccessPermission.Write. The item-adding path picks Music for SortOrder2.Ascending and Video for Descending. It adds an item, begins the import, attaches progress, commits, and waits. The duplicate check follows the same sort-order split and calls DpiScaler.ContainsFile on the category items. OnLoadCompleted reads the device's display name to build error messages. In ExportItem.OnExportCompleted, failure text is skipped when the result is the user-cancel value. Every one of these calls goes through accessor names that the device library no longer provides, so the file does not compile.

The library's accessor names are unclear, but they are the ones the sibling tasks use now. The media library comes from q() and its load is f. Items come from n(), device info from c(), and the permission bits from cv(), compared against NewTuneGoDeviceCapability.Write. I want this file to use the same calls so that every task reaches the library the same way. GetCategoryItems is still called on q() under its own name, so the duplicate check only needs its receiver changed. The Write-bit test stays a full-mask comparison, so the "other bits are ignored" rule still holds.

The awkward part is the media item. Import and commit are no longer members of the type that Add returns. They now sit on MediaFile2 (bu) and AsyncPlaylistHost (d4). I could change the local variable's declared type, but that would spread into the rest of the method and the Add call. I'd rather cast at the two call sites, like the other tasks do. The risk is that a direct cast throws if Add ever returns an object that is not both a MediaFile2 and an AsyncPlaylistHost. I still need to check what the library's Add actually returns for the Music and Video categories before I rely on this. The ordering stays as it is: the commit is issued before the wait, and result is set to true only when the wait succeeds.

For the cancel check, the SyncResult member that means the user cancelled is now Stopped. Probably this is the same value under a new name, not a different outcome. I should confirm that nothing else now maps to Stopped, or a genuine failure could lose its message. Other callers of these device members elsewhere in the project still need a look. The sibling tasks are moving at the same time, so everything should land together to keep the build consistent.

A test should pin down several behaviours. Import happens only when the load succeeds and the Write bit is set, and any extra permission bits make no difference. Ascending routes to Music and Descending to Video, for both adding and the duplicate check. Any other sort order adds nothing and returns false. A media item with a failed import wait leaves the result false. An export that finishes with the cancel result sets no failure text, while any other non-cancel result still formats the message using the device's display name.